Distance-based performancers stop updating when the player moves slowly. If each check sees less than 2 units of movement, the player can cross a whole area and those performancers are never re-evaluated. They should refresh once the player has moved 2 units in total since they were last checked, however slowly.

Right now each pass computes playerNotMoved by comparing the player's position with lastKnowPlayerPosition against a threshold of 2 units. Distance-based performancers are skipped when that is true. At the end of every pass, though, lastKnowPlayerPosition is overwritten with the current position whether or not anything ran. So the reference point follows the player each pass. Slow steady movement never adds up to the threshold, and those performancers can stay stale indefinitely.

I will keep the reference point fixed until the player has actually crossed the threshold, updating lastKnowPlayerPosition only when playerNotMoved is false. That way the distance is measured from where distance-based checks last ran, not from the previous pass. I'll also reword the comment to say "since they were last checked". The threshold and the skip logic stay as they are.

A test should step the player by less than 2 units per pass. Distance-based performancers should be skipped until the total movement reaches 2 units, run on that pass, and then be skipped again.